The connection-string helpers in the DBLayer namespace use local variables whose names say nothing about their contents. In SetConnectionString, one is called TempConnectionString and holds the ACE provider template, while TempConnectionString1 holds the Jet provider template. In ReturnConnectionString, the Jet template sits in ConnectionString1, which is easy to confuse with the class-level ConnectionString. Anyone reading the ACE-then-Jet fallback has to study each string to see which provider is in use. The locals should be named after their providers, and behaviour should not change at all.

SetConnectionString builds two OLE DB templates, one for Microsoft.ACE.OLEDB.12.0 and one for Microsoft.Jet.OLEDB.4.0, each with a [[FILEPATH]] placeholder. It first tries IsConnection using the ACE template with the path filled in. If that fails, it tries the Jet template. On success it stores the chosen template in ConnectionString. That stored value is the raw template, not the replaced string, and I leave that exactly as it is. ReturnConnectionString always builds the Jet string, fills in the path and returns it. The problem is purely about naming. A "Temp" and "Temp1" pair hides the order of preference, and a local called ConnectionString1 sits right next to the field ConnectionString.

I rename the locals in SetConnectionString to AceConnectionString and JetConnectionString. In ReturnConnectionString I use JetConnectionString as well. The two are separate method scopes, so the same name does not collide. I considered pulling the templates into shared constants or a helper that does the placeholder replacement, since the Jet literal appears twice. That would widen the change and shift where the strings live, which is more than a readability fix needs. A pure rename keeps every string literal, every call to IsConnection and every assignment to ConnectionString the same. The fallback order, the stored value and the return values therefore cannot shift.

These are locals only, so no callers or other files need to change. No test should see any difference. Still, existing checks of ReturnConnectionString, that it returns the Jet provider string with the given path in place of [[FILEPATH]], should keep passing. So should any check that SetConnectionString stores the ACE template when ACE works and the Jet template when only Jet works.